EAIBreakBlock computes its facing offsets with a hard-coded float literal, 3.1415927f, for pi, and the same kind of magic number appears across other entity and GUI code. The literal should be replaced with the named pi constant so readers see its intent, with the block-breaking direction unchanged.

The yaw handling in EAIBreakBlock turns yawAngle into radians with the 0.0175 factor and then subtracts 3.1415927f before taking the negated sine and cosine. That float is Unity's pi rounded to single precision. So I can swap in UnityEngine.Mathf.PI without changing any result, and the 0.1 thresholds that decide x2 and z2 behave exactly as before. I'm leaving the 0.0175 factor alone. It isn't exactly pi/180, and "fixing" it would shift angles slightly, which would be a behaviour change rather than a cleanup. The existing comment also explains it as degrees to radians.

The same cleanup is happening in EntityAlive, which uses Mathf.PI, Math.PI for its double-precision angle maths, and float.MaxValue, and in the GUI code with int.MaxValue and named spacing and border constants. Only the named constant needs to change here. A test only needs to check that x2 and z2 still come out as the comment describes for a few yaw values, such as 0 and 45.